The collision handlers for slope objects are named with the misspelling "Slop", so they read as OnCollisionEnterWithSlop and OnCollisionExitWithSlop. Beside the Slope component they work with, that is confusing. Rename the handlers so they say "Slope" and match the domain term. Gameplay must not change, and the scene tag these colliders carry must keep working as it does now.

In the entity's collision dispatch, the switch on collision.gameObject.tag sends the "SLOP" tag to OnCollisionEnterWithSlop on enter and to OnCollisionExitWithSlop on exit. The enter handler gets the Slope component from the collided object's parent and checks whether its leng is greater than 71. The exit handler calls OnGround(false). Both are protected virtual. The only problem is the misspelled name. I rename the two methods to OnCollisionEnterWithSlope and OnCollisionExitWithSlope and update the two case labels that call them. Behaviour stays identical.

I leave the "SLOP" tag string alone on purpose. Tags are assigned to objects in the editor and scenes, so renaming the tag would mean changing every tagged object and adding it to the tag manager. That is a separate and riskier job. Because the methods are virtual, any subclass that overrides the old names will stop compiling. That is actually helpful, since the compiler points out each place that needs the new name. I still need to search the project for overrides or other references to the old names, including string-based calls such as SendMessage, which the compiler would not catch. A check only needs to confirm that entering and leaving a "SLOP"-tagged collider still reaches both handlers.